The scripted host's command console only drags with the left mouse button, so anything in the game that reacts to a right-button drag, such as turning a camera or character, can't be exercised from a script. There is also no way to ask where a scene object is. A script can move things but can't check its position, its facing, or the animation it is playing. I want drag to optionally use the right button, and I want a query command that reports an object's position, its turn about the vertical axis and its current animation state, so scripted sessions can confirm movement and rotation.

Today the command parser splits a line on spaces and dispatches on the first word. "drag" goes to one of two Drag overloads depending on word count. Four words means the named-object form, otherwise it is the raw screen-point form. Both end up in the Vector3 overload. That overload calls Press, which always sends MouseDown(0), then moves the mouse over ten frames while feeding the "Mouse X"/"Mouse Y" axes, and finishes with MouseUp(0). The left button is hardcoded in two places, Press and the release, so a right-button drag simply can't happen.

I'll give both Drag overloads and Press an int button parameter that defaults to 0. That keeps every existing caller, including other code that calls Press for clicks, working unchanged, and the name-based overload just forwards the button. The release has to use the same button as the press, or the engine host would see a right button that is never let go.

For the command syntax I'd rather use a trailing optional word "right" than a flag or a separate command. It reads naturally and leaves the existing forms alone. The catch is that the drag overload is chosen by word count (exactly 4 means named). So I strip "right" off the word array before dispatch, and only when the first word is "drag", so that "type NAME right" still types the word. After stripping, words.Length == 4 chooses between the forms as before. One edge: an object literally named "right" with "drag X Y DX right" is ambiguous, but that's contrived and the stripping rule is easy to explain. A bare "drag right" strips to one word and then falls through an index error to the existing catch, same as a malformed drag today.

For the query I'll add a "where NAME" command. It finds the first active object that matches through the existing Named helper, the same lookup convention the other commands probably use. If nothing matches it returns a "? no object" line in the style of the "? no camera shows" message. Otherwise it prints the world position to two decimals and the y euler angle to one decimal, formatted with FormattableString.Invariant so the output doesn't depend on the culture, just as parsing already uses InvariantCulture. For animation I take the first Animator in the object's children, since character rigs usually keep it on a child, and ask EngineHost.AnimatorState for layer 0. I still need to check that AnimatorState exists with that signature on the engine host and what string it returns. If there's no animator, the suffix is left off. A missing name argument throws IndexOutOfRangeException, which the existing catch handles.

Unlike the other commands, Where doesn't advance a frame or return Changes(). It is a pure query, and running a frame would blur what the script is asking about. The Help string needs the optional "[right]" on both drag forms and the new "where NAME" entry, since that text is how users discover the syntax.

Tests should pin down several things. "drag NAME DX DY right" and the screen-point form both press and release button 1, and the forms without "right" still use button 0. The named and point forms are still told apart correctly when "right" is present. "where" on an unknown name returns the error line. And "where" on a known object reports invariant-formatted coordinates and a turn angle, with the animator state appended only when an Animator exists.